If I press EDIT SELECTED on an arena and then use ADD NEW ARENA with the same ID, the old record is replaced. SAVE CHANGES then writes my edits into the record that is gone, and they never reach the file. SAVE CHANGES should write into whichever arena currently holds that ID.

Today `editedArena` holds the `FbNode` that EDIT SELECTED loaded into the panel, and `btn_SaveChanges_Click` writes straight into that node. ADD NEW ARENA can put a new record in place of an existing one with the same `arenaId`. When that happens, `editedArena` still points at the orphaned node. The save goes into a node the file no longer holds, and the edit is silently lost. Rather than having the add dialog tell the main form what it replaced, I re-resolve at save time. I read the ID off the held node and look it up again with `FindArena`. That keeps the fix in one spot and covers any other path that swaps records. If nothing was selected it stays null. If the ID is no longer found, the lookup probably returns null and the existing "select an arena" message shows.

The test lists two arenas, 10 and 202, and edits 202. It sets `input_stageGeometry` to 7, then adds a vanilla-GFX arena with ID 202 and saves. When the file is read back it should hold exactly "10:0" and "202:7", so arena 202 has the edit and 10 is unchanged.